In the binary-content check of the text encoding detector, the control-byte counter has the cryptic name `ct`. It should have a name that says what it counts, so the heuristic is easy to read and maintain. The detection behaviour must stay exactly as it is.

The method returns false for empty input and for data starting with a UTF-16 BOM. It returns true at the first NUL byte. Otherwise it counts control bytes below 0x08, plus those between 0x0D and 0x20 that are not ESC. It reports binary when that count exceeds n / 20. The counter is called `ct`, which doesn't say it holds control bytes. Renaming it `controls` makes the final comparison read as "controls > n / 20", which matches the comment about the 5% threshold. The same kind of short-name cleanup is happening elsewhere in the project, such as `lb` becoming `bar` and `Text2` becoming `FieldText`.

This is a pure rename of a local variable. The conditions, the n / 20 bound and the early returns stay untouched, so nothing outside the method needs to change. Existing tests should still pass: NUL gives binary, a UTF-16 BOM gives text, and a control-byte count exactly at n / 20 is still text.